The shared utility library the client and its services rely on now publishes its types, such as DataConvert, Bean and UrlUtil, under the Renrafen.CommonUtil namespace instead of a bare CommonUtil namespace. Code that still refers to CommonUtil no longer builds. Every consumer, including this download-task service, needs to point at the new namespace so the solution compiles again. Behaviour must stay exactly the same: the same conversions, the same queries and the same "success/total" remark.

This service imports CommonUtil with a using directive. It also spells out CommonUtil.DataConvert in full in three places. When it writes the task remark it converts CurrentDownloadTaskId to an int for GetDownloadStatus. SelectData builds the "downloadTaskId =" filter from an int conversion. The SkuId lookup converts skuid to a long. The library now lives under Renrafen.CommonUtil, so the using directive and these qualified names stop resolving.

I'm switching the using directive to Renrafen.CommonUtil and writing out the full new name at each qualified call. The project's other consumers follow the same pattern. I could drop the qualification now that the using directive covers it, but I'm not doing that. Another namespace in scope may also define a DataConvert, so the full name rules out any ambiguity, and it keeps this edit a plain rename.

The change is meant to be purely mechanical. ToInt and ToLong have to behave exactly as before, and the string concatenation in the SelectData filter stays as it is. The same rename has to happen in every other file that uses the old namespace: the shop-list form with its Bean items, the order-number stepping, the ship-template check, sync and so on. Anything left over will fail to compile, so a full build is the first check. After that, a quick test should confirm three things. The remark still comes out as a success/total string. A task with no detail rows is still deleted. An unparsable skuid still converts the same way it did before.